The startup maintenance code in MainWindow no longer agrees with the shared dialog and render helpers. It calls the maintenance dialog with named arguments `includeCancel` and `symbol`, and calls `RenderStartup` with `animate`. Other parts of the window now use different names for the same options: `showCancel`, `icon` and `destructive` for the dialog.

The optimise, history and restore flows should use the same option names as the rest of the window, so that the project builds again. Their behaviour must not change: informational dialogs stay single-button, the restore confirmation stays cancellable, and each keeps its current icon.

This part of `MainWindow` handles startup optimisation, the optimisation history and restore. Most of these paths end in `ShowMaintenanceDialogAsync` with a title, a message and a button label, plus named options. Today those options are `includeCancel:` and `symbol:`. The informational cases pass `includeCancel: false`: nothing to optimise, the error paths, an empty history, the history listing, nothing to restore, and the restore summary. Only the restore confirmation passes `includeCancel: true`, and its result gates the actual restore. Symbols vary by context: "⚡", "!", "H", "↶", and "✓" or "!" depending on whether every entry was restored.

The rest of the window is moving to one vocabulary for this helper. The auto-calibration confirmation elsewhere now passes `destructive: true`, `icon: "⚠"`, `showCancel: true` and `cancelText:`. The older `showWarningIcon` and `iconGlyph` are going away. Because C# binds named arguments by name, any call still spelling `includeCancel` or `symbol` will probably fail to compile once the helper's parameters are settled. So this file has to follow. The fix is a rename at each call site: `includeCancel` becomes `showCancel` and `symbol` becomes `icon`, with the values left exactly as they are.

I could add overloads or keep old parameter names as aliases on the helper. That would leave two spellings for the same concept across partial classes, which is the mess being cleaned up. Renaming the callers keeps one signature. I will not add `destructive:` here. Restoring entries that Sentinel itself disabled is a reversal, not a risky action, and adding it would change how the dialog looks rather than only renaming. I still need to check that `destructive` defaults to false in the helper, so these calls keep their current appearance.

`RenderStartup` changes the same way: its flag is now `force:` instead of `animate:`. The local comment explains its purpose. Clearing `_lastStartupTimestamp` lets `RenderStartup` treat a snapshot as fresh instead of skipping it as already shown. "Force" describes that better than "animate". Both call sites get the rename and keep setting `_lastStartupTimestamp = null` first:
- after a restore, when `_lastDashboard` is updated;
- after a rescan, where `_lastDashboard` is rebuilt with the new `Startup` result.

I will check whether `RenderStartup` ties any animation to the flag. If it does, the behaviour under `true` should be unchanged, since only the name moves. The `using EldeVo.Sentinel.Tray;` at the top appears unused by this file. I will remove it so a namespace reorganisation elsewhere does not leave a dangling import. I will confirm that nothing here resolves a type through it.

Edge cases are mostly about not swapping values during the rename:
- The restore-summary icon must stay conditional on `restored == results.Length`.
- The confirmation must remain the only call with a cancel button, because a dismissed dialog there must still return early without restoring.
- The optimise picker passes only `icon:` after a lambda argument, so it must not gain a cancel option by accident.

Other partial-class files that still use the old names need the same treatment, and the build will surface any I miss. A test, or at least a manual pass, should confirm three things. Informational dialogs show a single close button. Cancelling the restore confirmation performs no restore. After a restore or rescan, the startup view actually re-renders instead of being skipped as stale.